The client's code still lives under the old `BralaRio` root namespace: its `using` directives, its `namespace` declarations, and every fully qualified reference such as `BralaRio.Properties.Resources.*` and `BralaRio.Component.PanelEx`. The project is being renamed to `YxFudao_PC`, so everything should sit under `YxFudao_PC` consistently. This includes the resource item view that shows download and favourite state. A mixed state does not compile, and it leaves generated resource classes and designer code pointing at the wrong place. Nothing the user sees (icons, labels, toasts) should change.

This resource item view declares itself in `BralaRio.View`. It imports `BralaRio.SynerelApi`, `BralaRio.UtilityHelper` and `BralaRio.Component`. It reaches its icons through fully qualified names like `BralaRio.Properties.Resources.已下载`, `下载2`, `Star_收藏` and `Star_不收藏`. Those names are used to switch `lb_download` and `lb_collection` between their downloaded/not-downloaded and favourite/not-favourite images. The same qualified form also shows up in the designer-style initialisation of `lb_collection`.

The need comes from the root namespace moving to `YxFudao_PC`. Once the resource designer class and the helper namespaces live under `YxFudao_PC`, every hard-coded `BralaRio.` prefix becomes an unresolved reference. The sibling views in `ClassRoom_new` and `ClassRoom_old` are moving the same way, so this file has to follow or the build breaks.

I'm keeping the fully qualified form and only changing the prefix. I'm not shortening calls to `Properties.Resources.X`, because that relies on how namespace lookup resolves from inside `YxFudao_PC.View`. Keeping the explicit qualification keeps the text close to what the designer emits and makes the rename mechanical to review. Some other files write `global::` in front of the resource reference. This file doesn't, and I'll leave that as is: `YxFudao_PC` is probably unambiguous from inside `YxFudao_PC.View`, though that still needs a check if any nested type or member could shadow the root name.

Nothing beyond the namespace tokens should move. The conditions stay the same. The `Directory.Exists(saveDir) && Directory.GetFiles(saveDir).Length > 0` check, the `File.Exists(documentFileSaveFullPath)` check, the `_trRes.isFavorite` toggle, the `Utility.IsInternetAvailable()` guard and the `ShowToast` texts all stay, as do the label strings "已下载", "下载", "已收藏" and "收藏". The resource property names themselves are unchanged. That assumes the `.resx`-generated `Resources` class keeps the same member names after its namespace changes, and I need to confirm it does.

Other pieces have to move together or this edit breaks something else. These are the `Properties/Resources.Designer.cs` namespace, the project's default/root namespace and assembly settings, and any `.resx` manifest resource names derived from the namespace. `ResourceManager` looks up embedded resources by a base name that usually includes the root namespace. If that base name still says `BralaRio` while the embedded resource is named after `YxFudao_PC`, the lookup fails at runtime even though the code compiles. Any string-based references also need a search, such as reflection, `Type.GetType` calls, or serialized type names in settings files. Other files that import `BralaRio.View` to reach this class also need updating.

For verification, the main check is that the whole solution builds with no remaining `BralaRio` identifiers in code. Beyond that, a test should instantiate this item view and drive its states: a resource with an existing download directory containing files, one without it, and a favourite and non-favourite document. Each state should assert that `lb_download.Image` and `lb_collection.Image` are non-null and that the label texts match. That proves the renamed `Resources` class actually loads its embedded images rather than only compiling.